Firing a shot does not seem to start the fire animation (clip16). The animation check that should catch "a shot was just fired" probably never matches. The fire clip should start in the frame a shot goes off, as the comment beside the check says it does.

When a shot is fired, shoot_waittime is set to 0.01f. The animation branch then tests (double)shoot_waittime against the literal 0.00999999977648258, which is meant to be 0.01f widened to double. That literal has only fifteen significant digits. It probably does not parse to exactly the double that 0.01f widens to, so the equality likely never holds. If so, return_AIM_anim is not reset and StartClip(clip16) is not called. I could lengthen the literal so it matches, but that keeps a fragile magic number. Comparing shoot_waittime == 0.01f directly is simpler: the value assigned and the value compared are the same float constant, so the match is exact. I am keeping the CurrentClip guards against clip16 and clip17, and I am trimming the comment to drop the widening explanation.

In the existing shooting test, I will record whether animationPlayer.CurrentClip is ever clip16 while the enemy is being shot. I will then assert that it was, so a shot is pinned to actually starting the fire clip.